The constructors in the generated view-model wrappers are scattered and in several files broken, so the module is hard to read and partly does not build. PortCallwithPortAlertViewModel's convenience constructor sits among the fields at the top of the class. It should sit with the other members, with behaviour unchanged.

Right now the two-argument PortCallwithPortAlertViewModel constructor is declared directly after the _canViewLogs field. It sits before the documented fields that say they are "taken from the entity at construction". It only forwards to this(entity, context, true), so it does nothing itself. But it splits the field block, and it doesn't match the layout I'm settling on across the other wrappers I'm fixing. Several of those have constructors with missing bodies or stray duplicate declarations. So I'll move it below the CanViewLogs property, next to HasAcknowledge, and drop the stray blank line before the closing brace. I won't rewrite it. It keeps the same signature and the same chaining.

Nothing else in this file has to change. The three-argument overload it chains to is probably declared elsewhere in the partial class. I still need to confirm that it exists, so this resolves. Because this is only a move, a test only needs to pin down that construction through the two-argument overload still works. It should also show that this overload behaves the same as calling the three-argument form with true.